Graph feature surfaces are picked out by comparing `Surface.Type` against the bare number 15 in several places, including this file's FT surface queries. That is hard to read and easy to get wrong. The code should say plainly that it means a graph feature surface, with behavior unchanged.

In this file, two LINQ queries over `Globals.SurfaceList` keep only the surfaces whose `Type == 15`. One builds the FT surface list for the graph and warns through `Globals.ProgressBox` when it comes back empty. The other fills the list box items. Other files repeat the same literal: a check on `sSurface.FT_Table` in `GlobalFunctions`, and the window that sets `TypeFT`. Nothing at these sites says what 15 means, and a typo would not stand out. I will compare against `(int)Globals.SurfaceType.GraphFeature`. I keep the cast because `Type` is stored as an int, and changing that field's type would reach much further than this cleanup.

Behavior stays the same only if `GraphFeature` is 15 in the enum. I need to confirm that, and a simple test asserting the value would protect it. I should also search the project for any other bare 15 used as a surface type, so the literal does not linger in places I missed.